The admin code-behind in the Web.gz.admin pages uses opaque local names like v3 and v4 for values read from grid rows. In GridView1_RowUpdating they hold the edited field name and the statistics choice. In the GridView2 loop they hold the field id and its department-specific id. Anyone reading or changing these handlers has to trace each cell index to work out what the variable means. The variables should have meaningful names so the code explains itself. Behaviour must stay exactly the same.

In GridView1_RowUpdating, v3 is the Text of TextBox8 in cell 3 of the edited row, and v4 is the Text of DropDownList1 in cell 4. Both go to projectB_BLL.Up along with the key text from cell 1. In the GridView2 loop, v3 comes from cell 0's text and v4 from the TextBox in cell 3. Both are converted with Convert.ToInt32 and mg.Cu(), then passed to projectB_BLL.UpId with rblDepartment.SelectedValue. The same names mean different things in the two handlers, and only the cell positions show which is which. That confusion is the whole problem.

I will rename by meaning. The text box value becomes newFieldName. The dropdown value becomes tongji, keeping the pinyin for statistics that this area already uses. The GridView2 pair becomes fieldid and fieldidDepart. I am keeping this a pure rename. I won't use named constants for cell indexes or wrap the lookups in helper methods: that would change structure, and the aim is readability with no change in behaviour. The try/catch around the conversions, the early return, the alert script and the argument order to Up and UpId all stay as they are. The one thing to watch is that each new name replaces every use of its old name inside its own scope, so nothing is left pointing at v3 or v4.

The sibling code-behind files have the same habit: v1/v2/v3 for project, view0 and managers, and ppp for the uploaded file name. I'll rename those in the same pass so the admin pages read consistently. No test needs to change. The check is that the project still builds, and that editing a row and saving the ID mapping behave as before. That includes the alert when a non-numeric ID is entered.